The bottom-card grid in StrategyPyramidLayout has misleading loop variable names. The loop that walks the eight horizontal positions is called `row`, and the loop that walks the three cards stacked within each position is called `col`. The comments repeat the mistake by talking about "row -3 to 4". Anyone reading or tuning the landscape or portrait bottom-card placement has to work out that the names mean the opposite of what they say. The names and comments should describe the grid correctly, and the card positions and slot order must stay exactly as they are.

Both the landscape and portrait branches build the 24 extra bottom slots the same way. An outer loop runs from -3 to 4 and sets the x coordinate as bottomLeftCardPos.x + (row - 0.5f) times the horizontal spacing. An inner loop runs from 0 to 2 and moves the card down in y by the vertical spacing times the offset factor. It also pulls the card forward in z by offsetOnZ for each step. So the outer variable picks a column across the screen, and the inner one picks how deep a card sits in that column's stack. The current names `row` and `col` are backwards, and the comment about the half-step offset centring the eight columns calls them rows too.

The fix is only a rename. I'm using `column` for the outer loop and `cardInColumn` for the inner one. I'm not swapping the loop order to make the old names fit, because that would change the order in which CardSlots are appended. The slot numbering (28 to 51 after the base pyramid's 28, per the comment) probably matters to whatever deals cards into these slots. Plain `i`/`j` would be no clearer. `cardInColumn` says it indexes within a stack, so a bare `card` or `row` won't be mistaken for it.

The rename is purely lexical. The bounds (-3 to 4 inclusive, 0 to fewer than 3), the -0.5f half-step, the spacing multipliers and the z offset all stay identical. The edge cases to watch are typos that leave a stale `row` or `col` in one of the two branches. In C# those would fail to compile, since the old names would no longer exist in scope, so that risk is caught quickly. I'll update the comments in the landscape branch to say "column -3 to 4" and "column -3 sits 3.5 spacings left". The portrait comment already just says it uses the same 8 by 3 grid. The same clarity pass renames the `w` depth locals in CardGameLayout to `depth`, so this fits the wider tidy-up.

A test should capture CardSlots for both orientations with a fixed camera and spacing values, then compare them against the current output. The list should hold the same count and the same positions in the same order. In particular, slot 28 should be the top card of the leftmost column, and each following three slots should step down within a column before the next one moves right.